If the user closes every document in SolidWorks and then runs refresh, refresh-and-renumber, automatic creation, export or delete-all from the add-in, the commands dereference a missing active document and fail. With no document open, these commands should quietly do nothing.

Each of these commands begins by reading ActiveDoc from the SolidWorks application and then uses it straight away. Examples are activeDoc.GetPathName() in ExportData, document.LengthUnit in the command's Execute, and model.SketchManager in DeleteAll. When nothing is open, ActiveDoc is null, so the first member access on it throws. The fix I want is a plain early return on a null document at the top of each entry point. Any state checks that run further down might not be reached, and a message to the user seems like more than a no-op case needs. DeleteAll still asks for confirmation first, so that dialog will still appear and has to be answered. The refresh and renumber paths probably go through the same Execute, but I still need to check that.

The test opens the Bracket session and closes the drawing. It then fires refresh, refresh-renumber, create-automatic and export, and runs delete-all while clicking "Yes" in its dialog. It asserts that ActiveDoc stays null, which pins down that no command throws and none opens a document by accident.